The account screen validates branch, product and account on its own, repeating checks that the shared loans account rules already perform: required fields, the account existing, and whether a change waits for approval. The two copies can drift apart, so a fix in one place does not reach the screen. The screen's check should give the same results as the shared rules, including the same V017/V023 messages and the "1"/"-1" pending flag. Requests that carry no data row must still get a validation message rather than an error.

FnAcctValdtn parses the XML itself. If the first table has no row, it returns V017 for the first empty key among BrID, PrdID and AcctID. It then queries LON_tInstEnt for the account and returns V023 if the account is missing. Finally it checks FRW_tUnAuth for a pending entry keyed on the three values joined by "|". BL_Loans.AcctRules already has FnChkAcct, which does the field and existence checks. Its mapped-operation branch runs the same pending query inline. The cause of the problem is plain duplication.

I want the screen to call FnChkAcct and return its reply whenever that reply is not "-1". After that it parses with FnParse and asks a shared pending check. I'll lift the inline pending query out of the "M" case into FnPending and have both callers use it. The other option is copying the query again, which is exactly what I'm trying to stop. I still need to confirm two things: that FnChkAcct's defaults (AcctKeys, the master table) really mean BrID, PrdID, AcctID against LON_tInstEnt, and that FnParse handles a request with no tables the way the screen's own guard did.

One difference blocks the switch. FnChkAcct builds the caption table as If(strTable, row.Table.TableName), which throws when row is Nothing. The screen code tolerated a missing row. So I'll compute the caption table once, falling back to "" when there is no row, and use it for both V017 and V023. Parsing the XML twice on the screen path is acceptable.

Tests should check these cases:
- A missing row gives V017, not an exception.
- An empty AcctID gives V017 with its caption.
- An unknown account gives V023.
- A pending FRW_tUnAuth entry for the menu yields "1".
- No pending entry yields "-1".
- The "M" operation path returns the same pending results as before.